The property editor asks the owning window to refresh its data by sending a bare numeric window message, 10001, in two places. If the receiver's message id ever changes, these senders silently break. They should use the report manager's named message id so sender and receiver stay in step.

When the edit in this type editor finishes, the code sends a message to the owning window. If the context instance is a ReportAttr, it goes to form._parentHandle. Otherwise it goes to the Handle of textAttr._parent, which creates the window handle if the control has none yet. Both calls pass the literal 10001 with zero wParam and lParam. The window procedure that handles this message probably compares against a named constant, so the literal is a second, unlinked copy of the same number. Nothing ties the two together.

I'll use PmReportManager.UM_GET_DATA in both branches. Nothing else changes, so this should be a pure readability and maintenance fix. Before relying on that, I need to confirm the constant is reachable from here and really equals 10001. Its type also has to fit SendMessage's message parameter. A test should check that both the ReportAttr path and the TextAttr path still cause the parent to receive and handle the refresh.